The tests that find what the cursor picks at a screen point each repeat the same inline check: the point must be well inside the window, and the world's picked object must match. Copies of one hand-written bound can drift apart. The tests should share one definition of "what the cursor picks here". Separately, execution tests should not each have to clear the trees round the soldier by hand.

Three places repeat the same margin test, X above 10 and below 1270, Y above 10 and below 710, followed by a call to world.GetWorldObject at that point: the soldier pick and the commissar/floatie pick in this test, and Scene.Select. I am moving that check into one static helper on Scene. It takes the world and a Point and returns the picked WorldObject, or null when the point lies outside the margin. Returning null rather than a bool keeps the callers short. The soldier filter becomes a reference comparison. The commissar/floatie filter becomes a type pattern, and null fails that pattern, so out-of-bounds points still get rejected in both. The helper must run on the game's thread, and every caller already wraps it in game.Do.

While I am in Scene, I am also folding ClearTrees into Execute. Two execution tests call it on the same soldier's position, with only a gib count between it and Execute, so that call moves inside Execute and out of both tests. The tests should behave exactly as before: the same soldiers and unselectable points get picked, and Execute still sees a clear line around the soldier.